A field whose boundary passes twice through the same corner, shaped like a figure eight, cannot be estimated reliably. Repairing such a boundary can produce more than one polygon, and the conversion step then throws instead of returning a shape. When the inner wrap of such a field splits into parts, the code retries with ever smaller spacing, so the pass ends up closer to the edge than the operator asked for. Figure-eight fields should convert without error, and their wrap should keep every part at the full requested spacing.

Today ConvertToPolygon builds a Polygon from the field boundary. If it is invalid, it calls Buffer(0) and casts the result to Polygon. The existing comment already says the cast throws when the repair gives something other than a single polygon, and a boundary that touches itself at one corner is that case. I will have the method return Geometry and keep whatever Buffer(0) produces, a multi-polygon included. Area and intersection work on Geometry as well, but every caller of ConvertToPolygon still needs a look in case one expects a Polygon in particular.

In GenerateInteriorPolygon, the branch that handles a shrink that came out in several parts already joins their coordinates into combinedPolygon. Then it throws that work away and calls itself again with spacingFeet halved and recursionDepth increased. Halving means the wrap sits nearer the boundary than requested. It also costs a fresh attempt at each level, and that probably explains why estimating such a field is slow. Each part is already at the full spacing, so I will return combinedPolygon's coordinates directly. Halving again until a single ring appears would only trade the spacing for a single shape.

The caller that builds the wrap polygon from newPolygonBoundary then gets one ring that walks through each part in turn. That ring is self-touching and not valid, so I will check IsValid and apply Buffer(0), which should split it back into the parts. The variable becomes Geometry for the same reason as above. A test should save a figure-eight field, for example one that passes through the corner at 42.01, -92.99 twice. Estimating it should finish in well under the test's time limit without throwing, and its area should count both lobes.